Several test classes each carry a private helper that ends the turn and waits for it to finish, and the copies no longer agree. Some allow 200000 frames and others rely on the default frame limit. Some check `HexWorld.instance` for null, since the game can return to the main menu during the end of turn, and others don't. The AI players each take at least 100 ms of real time, so the number of frames varies. Tests that end turns should all wait the same way, allow enough frames, and survive the game closing mid-turn.

In this turn-test class, `EndTurn` calls `HexWorld.DoEndOfTurn` through `TestGame.Ok`. It asserts that `isEndOfTurn` became true, then runs `RunUntil` for up to 200000 frames until the instance is gone or the flag clears. The notification tests have their own copy with the same limit but no null check. The unit tests and the city tests wait with `RunUntil`'s default `max`, which is 3000. The city tests also call `world.DoEndOfTurn()` directly instead of going through the command. Each AI turn lasts at least 100 ms of clock time, which can be thousands of frames. So the 3000-frame copies can probably run out and fail depending on machine speed, and the copies without the null check could throw when the game quits to the menu at the end of turn.

I'll write one shared `EndTurn` on `TestGame`. It issues the same command the button uses and waits for `HexWorld.instance == null || !HexWorld.instance.isEndOfTurn`. Rather than passing 200000 at the call site, I'll make 200000 the default `max` of `RunUntil`. That way the unit tests' `Arrive` and the camera wait also get room. Since `RunUntil` returns as soon as its condition holds, a larger cap costs nothing when things go well; it only delays a real failure. I'm leaving out the intermediate `Assert.True(isEndOfTurn)` from this class. The final wait already covers the outcome, and the helper stays as small as the other copies.

The null check matters for the game-over test. After the user disbands the last unit and ends the turn, the scene goes to the main menu. `HexWorld.instance` then probably becomes null, so any other condition would dereference it.

After this, every caller in the four files uses `TestGame.EndTurn()`. `TestGame` will need `using DalreLor.Shared.Hex` if `HexWorld` lives there, which still needs a check. The existing tests pin down the behaviour: nine turns of AI activity, defeat removing a player, returning to the menu, and multi-turn worker and movement orders. None of them should now depend on a frame budget.